The startup and diagnosis code uses local variable names that misdescribe what they hold. The path of the config folder is named uploadFile. A working-directory path is named workFile. Config files being deleted are named tempDataDir. The three body config file paths are just f1, f2 and f3. Anyone reading or changing the cleanup logic has to work out again what each variable is, and it is easy to mix up files and directories. The code should read accurately, with names that say what each value is, and its behaviour should stay exactly as it is.

Right now appStartupDiagnose's success branch loops over Directory.GetFiles of the Wellatia config directory. Each entry is called tempDataDir, but it is a file path, and the code checks it with File.Exists before File.Delete. createWellatiaConfigDirectory builds the config directory path into uploadFile, and nothing is uploaded there. createAppWorkingDirectory builds the working directory path into workFile. It deletes every file inside, again named tempDataDir, then calls Directory.Delete recursively and recreates the folder. bodyConfigDiagnose resolves the audio setting, power menu and body default setting paths into f1, f2 and f3, and returns false if any of them is missing.

No behaviour is wrong here. The problem is that the names claim the opposite of the facts: directories are called files and files are called directories. The comments already have to explain which loop touches files and which touches subfolders. That mismatch makes the two deletion paths easy to confuse.

I'll rename by meaning. The config files become configFile and the config folder becomes configDirectory. In createAppWorkingDirectory the folder becomes workDirectory. That frees up workFile for the loop variable, which really is a file. The three body config paths become audioSettingFile, powerMenuFile and bodyDefaultSettingFile, matching the settings they come from. I'm keeping the structure untouched. That means no merging of the redundant per-file delete with the recursive Directory.Delete, and no collapsing of the three File.Exists checks into one expression. Those would be behaviour or style changes beyond a naming cleanup, and the existing comments document the current shape.

I need to be careful with scoping in createAppWorkingDirectory. The loop variable takes the name workFile, which the outer variable used to hold. Every remaining reference outside the loop must point to workDirectory, or the code won't compile or will target the wrong path. That covers the Exists check, GetFiles, Directory.Delete and CreateDirectory. All of these are locals, so no callers are affected.

The same kind of cleanup fits elsewhere in the project: confirmation-dialog title and message locals, and the loop in SymbolRegexEscap. Those should be renamed in the same pass for consistency. No new test is strictly needed for a pure rename. If anything, existing tests should confirm three things: startup still clears only top-level files in the config directory, the working directory is still emptied and recreated, and bodyConfigDiagnose still returns false when any one of the three files is absent.